The job test for the opening dialog only checks that Close starts disabled and that Buy Now reports an error. It says nothing about how long the dialog stays up before the component takes over. A dialog that vanishes at once, or never goes away, would still pass. The test should pin that time to a sane window.

TrialDialogComesFirstThenTheComponentWorks hands NewBubble a callback that runs while the dialog is up. The callback records whether btnClose is enabled and clicks btnBuyNow to capture an error. After that the test asserts on those values and goes on to show a bubble. Nothing measures time. I plan to start a Stopwatch inside that callback, at the moment the dialog is first seen. I read ElapsedMilliseconds once NewBubble has returned, so the reading spans roughly the dialog's visible life. I then assert it with Assert.InRange between 1300 and 5000 milliseconds. The lower bound catches a dialog that closes too early. The upper bound catches a hang without making the test flaky on a slow machine. Stopwatch needs an Imports for System.Diagnostics.

I declare the stopwatch as Nothing next to the other captured locals. If the callback never runs, reading it would throw. I put the timing assert after Assert.False(closeEnabledAtFirst). Since closeEnabledAtFirst starts as True, that assert already fails with a clear message in that case before the stopwatch is touched. The Buy Now and show checks stay as they are.